The OnGUI code in the game-over screen, the pause menu and the menu sound toggle compares booleans against local variables that are always true, such as `adBool == temp`. Time strings are also joined onto an empty string for no reason. This padding makes the GUI code harder to read and to review. It should be simplified without changing which ads appear, when they appear, or what the labels display.

Right now `GameOver_Script.OnGUI` declares `bool temp = true` on every call and then gates the one-ad-per-game-over block with `if(adBool == temp)`. Comparing to a constant true is the same as testing `adBool` directly, so the local adds nothing and only hides the intent, which is that the ad block runs while `adBool` is still set. The same pattern appears in `PauseController_Script` (`isAdmob`) and `MenuSound` (`mouseCondition`). I'll clean all three so they read the same way. Writing `if (adBool)` is clearer than keeping a named constant because the name `temp` tells the reader nothing. The ad order inside the block and the code that clears `adBool` afterwards stay as they are.

The time label prefixes `string.Empty` to `timeStr`, which is already a string from `string.Format`, so I can pass it directly. The other two labels also use `string.Empty +`, but they join it to `Horse_Run.isFalutValue` and `Horse_Run.currentCash`. Those are probably not strings, and there the concatenation is what converts them, so I leave those labels alone. Nothing about behaviour should change. A check should confirm that exactly one interstitial attempt happens per game over and per pause, that the time still shows as `1:05`, and that the web-player sound toggle still switches off when it is on.